The KOFFEE_SETTINGS parser treats the default activation cost inconsistently with the default activation duration. The duration default has one name used everywhere, but the cost default of 1 is written out separately in the shared defaults, the starting value, every warning message and the final check that reuses the shared defaults. If someone changes the default cost in one place and misses another, warnings would report the wrong fallback and parsing could return settings that disagree with what was logged. I want the default cost to live in one place, with parsing behaviour and message text unchanged.

In KoffeeSettings, duration and cost are handled the same way except for how their defaults are written. The duration code refers to DefaultActivationDuration everywhere. The cost code uses a bare 1 in six places: when building Defaults, in the warnings for a missing node and for multiple nodes, as the starting value of cost, as the fallback passed to Invalid when activationCost does not parse or is not above zero, and in the final check that returns the shared Defaults instance when both values match.

The real risk is that these copies drift apart. The final check is the most fragile. It compares cost against its own literal and then returns Defaults, which was built from a different copy of the same literal. If only one copy changed, a node with the new default value would get a fresh instance, or a node with the old value would get back a Defaults object that does not hold what was parsed. The warning text would also report a fallback that is never used.

I will use a named DefaultActivationCost next to DefaultActivationDuration, set to 1, and make sure it is declared in the class. I could read Defaults.ActivationCost instead, but Defaults itself needs the value while it is being built. A constant also matches how the duration is already handled. Each cost call site switches to the constant, and I keep formatting it with ToString and InvariantCulture so the message text does not change. The validation rules stay as they are: parsing with the invariant culture, rejecting values of zero or below, and falling back with a warning. Nothing else in this class needs to change. The edits in the other files are probably unrelated small tidy-ups.

Tests should pin down the following. The missing-node and multiple-node warnings still read "activationCost=1". An invalid or non-positive cost still produces the Invalid warning with "1" as the fallback. A node that gives the default duration and a cost of 1 returns the same reference as Defaults. Any other cost returns a new instance that carries the parsed value.